Some editing tests still pin down behaviour we no longer want to guarantee. In the preview tests, one test copies every field of a LOGFONT to the engine's NFX.LOGFONTW and back, and checks that a missing face name reads as Arial. The shared tests save and reload the theme GUID through the solution, and the event tests check Contains after unsubscribing. These ties keep those members fixed in place. The suite should cover only the preview and playback parts that stay, and should still build and pass once those members are reworked or retired.

Right now PreviewTests has LogFontCopiesEveryFieldToTheEngineFontAndBack. It builds an NFX.LOGFONTW with set values for height, width, escapement, orientation, weight, italic, underline, strikeout, charset, precisions, quality, pitch and family, plus a "Segoe UI" face name held as a ushort array. It wraps that in LOGFONT and compares every field. It then calls LOGFONTW() to go back and compares a subset of fields and the face name array. Finally it checks that an empty face name turns into "Arial". The class summary lists this font conversion as one of the things the class covers.

I want this test gone, not rewritten. It exists only to hold the two-way mapping between the wrapper and the engine struct, so it would just keep that conversion code fixed in place. Adjusting it to some new shape would mean guessing at an API I haven't settled on. The other tests in the class don't depend on it: the audio pre-parse, the timeline round trip through the engine model that checks channels, sampling rate and frame rate, and the overlap comparer. So removing it leaves their setup alone.

I need to edit the summary comment so it no longer claims the class covers font conversion. Otherwise the documentation would describe a test that no longer exists. Other test files need the same treatment. In SharedTests I drop the test that saves and reloads the theme GUID. The undo/redo theme test stays and still covers the configuration. In the event tests I remove the Contains assertions after Unsubscribe. I keep the checks that a later Publish isn't delivered, so unsubscribing is still tested by what actually happens.

I should check whether NFX or the LOGFONT type is still used anywhere else in PreviewTests. If nothing else uses them, a using directive may become dead. Then the whole suite should build, and the remaining tests should pass unchanged.